The comment above elapsedBeatFraction in GetAnimationBeatProgress wraps awkwardly. Its first line breaks off early and leaves a ragged three-line block that reads poorly next to the neighbouring comments. The explanation should be reflowed into tidy full-width lines without changing its meaning, so the beat maths stays easy to follow.

In GetAnimationBeatProgress, elapsedBeatFraction is computed as 1 minus timeToNextVisualEventBeat divided by rhythmContext.BeatSystem.SecondsPerBeat. The comment above it says this is the fraction of the beat already passed. It equals 1 at 0 s remaining and 0 when a full beat remains. The content is correct, but the first line stops short after "already", so the text wraps into three uneven lines. The worked-example comment just below uses full-width lines, and this block should match it.

This is a formatting fix only. I keep the wording exactly as it is and reflow it into two lines. I don't touch the formula or the worked example. No behaviour changes, so there is nothing new to test. Any existing tests of beat progress should pass unchanged, since no code runs differently.